The permission cache treats entity names by exact casing, even though the permission lookup itself ignores case. Asking for "Kunden" and then "KUNDEN" creates two cache entries. A call to ResetEntitaet or ResetBerechtigungen with a differently cased name leaves stale permissions in place. Entity names should be matched without regard to case everywhere in the cache, so lookups and resets always refer to the same entry.

At present QueryDBase dispatches on the entity name case-insensitively, but the cache key keeps the caller's casing. CacheKey.Equals compares Entitaet ordinally with case, and the hash uses the string's default GetHashCode. So "Kunden" and "KUNDEN" become separate cache entries that both resolve to the same permissions. The reset helpers ResetEntitaet and ResetBerechtigungen(string, decimal) prune with a plain ==. A reset made with a different casing therefore silently misses, and the outdated Berechtigungen value is still returned. The doc comment currently just warns callers about this. I would rather fix the behaviour than keep pushing the burden onto callers.

I could normalise the name to one case when building the key, but then every construction site has to remember to do it. Instead I make CacheKey.Equals use OrdinalIgnoreCase and pair it with StringComparer.OrdinalIgnoreCase.GetHashCode, keeping null hashing to 0 so equality and hashing stay consistent. I switch both reset predicates to string.Equals with OrdinalIgnoreCase. ResetBerechtigungen(decimal) needs no change. The three doc comments, on ResetEntitaet, QueryDBase and CacheKey.Equals, get updated to match. The test should check that a lookup with an upper-case name returns the cached value, and that a reset with a lower-case name clears the entry, so the next "Kunden" lookup reflects the updated database row.